The report service stubs pass a local flag named isWebService as the fifth argument to ServersHelper.GetResultGalvefenFeedMSG. That name probably does not describe what the argument controls, which misleads anyone reading or copying these stubs. The local name should match the argument's real meaning, consistently across every report stub. Behaviour must stay exactly as it is.

Each stub, including GetCreditLimit and GetSettlementLimit here, sets a local boolean to true and passes it straight through with the url, class name, method name and arguments. Calling it isWebService suggests it switches between a web service and some other transport. From how the helper treats that argument, it probably decides whether the response payload is unzipped. I still need to check its declaration to confirm, and then rename the local to bUnZip so the call site reads correctly.

I will keep the local instead of switching to a named argument or an inline literal. The rename then stays mechanical and matches the existing pattern in every file. Stubs that declare the flag const stay const, and those using plain bool stay bool. The value stays true, so no call changes behaviour. The same rename has to reach every stub that calls GetResultGalvefenFeedMSG. Existing tests should pass unchanged, and a search should find no isWebService left at those call sites.